On the select scene, the unlock dialog is hidden behind the mask overlay. When the mask comes up while the unlock panel is open, the player cannot see or press Yes, No or Return. The dialog needs to appear above the mask so it stays usable.

The scene builder creates children of the canvas in order. Right now UnLockPanel, with its texts and its YesButton, NoButton and ReturnButton, is created first, and FadePanel and MaskPanel come after it. In a Unity canvas, later siblings draw on top of earlier ones. So the MaskPanel Image covers the unlock dialog, and it probably also blocks raycasts to its buttons while the mask is active.

The smallest fix is to create FadePanel and MaskPanel before UnLockPanel, which puts the dialog on top. I could instead change the sibling index at runtime, but that would hide the ordering in other code, and here the order of creation already decides the layering. I'll add a comment saying the dialog is meant to sit over the mask. One thing to check is that FadePanel now also sits under the unlock dialog. A fade that happens while the dialog is open would no longer cover it, which probably still needs a look. A test should assert that UnLockPanel's sibling index is greater than MaskPanel's.